The alias settings view has two bugs. It throws when the current culture has no region part, such as "de" instead of "de-CH". Also, typing or clearing a search term does not switch the list to the right filter, so results stay stale. The view should accept such cultures and filter correctly as the search text changes.

Right now the constructor takes the language as the substring up to `_currentCulture.IndexOf('-')`. When the culture string has no hyphen, IndexOf returns -1 and Substring throws. I'll guard it: if there is a hyphen, take the part before it, otherwise use the whole culture string. A region-qualified culture still gives the same result as before.

The other problem is in the search-text handler. It toggles `tbShowOnlySelected.IsEnabled` and then refreshes the view, but it never changes which filter is assigned. The comment says the active filter reads `txtSearchTerm.Text` on each call. That only helps if the search filter is the one that is active. So when a term is present I'll assign the search-text filter. When the term is cleared and the toggle is checked, I'll go back to the show-only-selected filter. I still need to check what filter should apply when the term is cleared with the toggle unchecked. That is probably whatever the toggle's unchecked handler sets up. Tests should cover a culture with no hyphen, entering a term, and clearing it with the toggle checked.